The specific heat of water, 4186 J/(kg·K), is written out as a bare number in each place that turns a heat duty into a water flow: radiator placement, radiator properties and route sizing. Every place should read one shared value so the flow calculations cannot drift apart.

The radiator branch in MepCommands converts a wattage into m³/h. It divides by the water density at the mean of the feed and return temperatures, by the literal 4186, and by the absolute temperature difference, then multiplies by 3600. The same literal appears in MepProperties and twice in MepRouteOptions. A comment there already warns that the two heat-based flows must be kept in step or the table and the fitted size will disagree. That risk grows when the specific heat is retyped by hand in several files. I'll use a SpecificHeat member on MepWater, next to Density, because every caller already reaches MepWater for density.

The value stays 4186, so every result should be unchanged. The guards stay as they are: the 0.1 °C minimum difference here and the 20-degree fallback in the route code. A test should pin that a 1000 W radiator between 70 °C and 50 °C still gives about 0.044 m³/h. It should also check that the route table and the fitted size agree. The comments that quote 4186 can stay as explanations.